The Word transliteration routine in the VKTranslit code, TransWord, is hard to read because its COM late-binding locals have meaningless or misleading names. The active document is held in "a". The Selection object sits in a variable called "doc", which suggests a document. The document's Characters collection is called "bd". Anyone maintaining the loop that grows the selection and swaps matched text has to keep mapping these names in their head, and the "doc" name invites mistakes. The variables should have descriptive names that match the Word objects they hold, with behaviour left exactly as it is.

TransWord uses reflection InvokeMember calls on args.applicationObject. It reads ActiveDocument into "a", the Selection into "doc", and the document's Characters collection into "bd". From those it reads m_start and m_end off the selection and m_count off the characters collection. Inside the loop it sets the selection's Start and End through the shared par array. It then re-fetches Selection from the application and assigns it back into "doc", reads Text as the key, and when workTable contains the key it sets Text to the mapped value. The worst name is "doc": the code really handles a Selection, and every Start/End/Text access reads as if it touched the document.

I'm doing a pure rename. "a" becomes activeDocument, "doc" becomes selection, and "bd" becomes characters, so each local carries the name of the Word member it came from. I'm leaving m_start, m_end and m_count alone. They already say what they hold, and changing them would widen the edit with no gain in clarity. I'm not restructuring the reflection code, for example by adding a helper for InvokeMember. That would be a reasonable follow-up, but mixing it in would make a behaviour-neutral rename harder to check.

The one place that needs care is the reassignment inside the loop, where Selection is fetched again and stored back into the same variable. The renamed variable must still be the one that is overwritten and then used for the Text get and set. Otherwise later iterations would act on a stale reference. The string member names passed to InvokeMember ("ActiveDocument", "Selection", "Characters", "Start", "End", "Count", "Text") must stay untouched. Only the C# identifiers change. The same kind of cleanup is being applied elsewhere in the codebase, such as the combo box handler and dialog variable renames, but those are independent of this method.

No automated test probably covers this COM path. A test, if one can be set up against Word, should check that transliterating a selection still produces the same text as before. It should also check that the start and count bookkeeping still advances correctly when a replacement has a different length from its key. Apart from that, a clean compile confirms that every reference was renamed consistently.